In MonsterBehaviour.ConditionsSatisfied, the one-element list holding only the evaluating creature is named `all`. That name suggests it holds every creature, which misleads anyone reading or changing how conditions get evaluated. The name should say it holds just this creature, and behaviour must stay exactly as it is.

ConditionsSatisfied builds a list containing only `self` and passes it as the first argument to each condition's Satisfied, along with allies and enemies. A comment already says conditions receive a list holding only this creature. But the variable is called `all`, so its name contradicts the comment and sits oddly next to `allies` and `enemies`. A reader could easily think it holds every combatant. I'll rename it to `selfList`, in its declaration, the Add call and the Satisfied call.

This is a rename only. The list is still built the same way. Every condition is still evaluated and logged, and `result` is still ANDed even after one condition fails. Those logs are intentional, so I'm not switching to short-circuit or LINQ. No other call sites should change, because the variable is local. A test would only need to confirm that Satisfied still receives a single-element list containing `self` and that the combined result is unchanged.